Importing a MODFLOW model back into a geodatabase does not yet round-trip the parameter-related parts of a model. A model whose LPF, RCH and EVT packages use parameters, or that includes constant-head, drain and river flow observations (CHOB, DROB, RVOB) or a parameter-estimation (PES) file, cannot be read back with its tables matching the originals. Users who export such models expect the table import to rebuild the parameter, cluster, zone, flow-observation and PES tables faithfully. The round-trip test should cover these cases so regressions are caught.

The round-trip test currently runs ImportMODFLOWModel on model.nam into one geodatabase. It then uses the `same` helper to compare, field by field, each table the original export wrote under model.gdb with the re-imported one, ordering rows so row order does not matter. Every file it feeds in is a plain package: the LPF, RCH and EVT files have no parameters, and the name file lists no flow-observation or PES entries. The parameter and observation import paths are therefore never exercised, which is the gap I am closing alongside the importer work in other files.

I want a second import over the same model, with the three packages swapped for their parameterized variants and CHOB, DROB, RVOB and PES entries added. I build model2.nam from model.nam by renaming model.lpf, model.rch and model.evt to the lpfp, rchp and evtp files, and I append the four new entries on units 40 to 43. I still need to check that those unit numbers do not clash with any unit already in model.nam, and that the parameterized and observation files are really present in the folder, either written by the earlier export step or placed there as fixtures. For this pass ImportMODFLOWTables is enough, writing into a fresh back2.gdb directory, because the grid has already been checked and only the tables matter.

I could write a separate test method or a second comparison lambda, but either would duplicate the setup and the `same` logic. Instead I make Before and After reassignable. C# local functions cannot be rebound, so I turn them into Func<string, string> delegates. Because `same` captures the After variable and not its value, pointing After at gdb2 makes every later `same` call compare against the new geodatabase, while Before keeps reading the original model.gdb.

The new comparisons cover Params, ParInstances, Clusters and IZ for the parameter structure. FLOB and FLOBFactors cover the observation records and their cell factors. OBSVars checks the TOMULT/EVF pairs for each package, and PES checks its full set of control variables. I check LPFLayers again with LAYER, LAYTYP and CHANI because the parameterized LPF goes through a different reading path and must still yield the same layer rows. The original export uses upper-case table names such as PARINSTANCES and FLOBFACTORS, and the import writes mixed case, so each pair has to be named explicitly.

The test should pin down that the parameter hierarchy links by ID (parameter to instance to cluster to IZ), that the flow observations and their factors match across all three observation types, and that the scalar variables in OBSVars and PES come back unchanged.